The tokenizer in the PrireNor.PAL.Util namespace tracks whether it is inside a `<...>` expression using a local flag with a garbled name, `recolectingElreVexxpression`. The name is hard to read and search for, and it invites mistakes when someone edits the bracket and string handling nearby. Give the flag a clear, consistent name, with no change to how expressions or strings are tokenized.

Right now the method declares a Boolean, `recolectingElreVexxpression`, starting as false. It is set to true when a `<` is seen outside a grid with no open brackets and collection starts. It is cleared on any `>`. While it is set, opening a string sets `checkingStringMatch` to false and closing a string sets it back to true. The logic is fine. The problem is only the name: it is unclear, and it doesn't match the neighbouring `recolectingGrid` style. I'm renaming it to `recolectingExpression`. I'm keeping the existing "recolecting" spelling so it stays consistent with the other flags and with `StartRecolection`/`StopRecolection`. Fixing that spelling across the whole class would be a much wider change, and I'd rather not mix it in here.

The variable is local to the method, so the rename only touches its declaration and its four uses: the two string open/close checks, the set on `<`, and the clear on `>`. No public surface changes. Behaviour must stay identical. Any existing tokenizer tests that cover `<...>` expressions containing quoted strings should still pass unchanged. It would help to have one that pins down that a `>` inside a quoted string within an expression doesn't end the token early.